The board code in WindowStyles is hard to read. Locals have names like `main` and `index2` that say nothing about what they hold, and some expressions carry a redundant cast. The wanted outcome is clearer names and simpler expressions with exactly the same behaviour. Equal area proportions and keyboard focus wrapping across boards, forwards and backwards, must work as they do today. Easier reading makes future fixes to focus navigation less error-prone.

In the board's keyboard handling, moving past the last area sends focus to the next board's first area, wrapping to board 0. Moving before the first area sends focus to the previous board's last area, wrapping to the last board's last area. The board index is held in a local called `main` and the last tab-area index in `index2`. Neither name says what the value is, and `main` reads like an entry point. I'll rename them `boardIndex` and `lastTabArea`. The bounds checks stay exactly as they are: `< Manager.Boards.Count` going forward and `>= 0` going back, with the same fallbacks to `Boards[0]` and `Boards[Count-1]`.

In the proportion loop, `1.0/(double)countTotal` casts an int that already gets promoted to double because of the `1.0` literal. Dropping the cast doesn't change the result. With four areas each still gets 0.25. The comment notes that with no areas the loop body never runs, so there is no division by zero to guard. I'm choosing renames over pulling out a helper for "activate area at board/tab index" to keep the change purely cosmetic.

The same cleanup is happening in neighbouring WindowStyles files, so this file should follow the same naming style. For tests, I'd pin down the forward and backward wrap between boards, including the case with a single board. I'd also check that each area's proportion equals 1/count after layout.